Every Security API business component for the repository, app role, menu, operating system and other entities repeats the same creation/update timestamp logic by hand. Collapse it into one shared, declarative behavior so the rule is consistent everywhere and is no longer copy-pasted.

Right now the repository component sets gxTpr_Repcredate to DateTimeUtil.Now(context) in Defaults. In Rules, when mode is "UPD", it copies the creation date back from Stored(), and then it always sets gxTpr_Repupddate to now. Every sibling component (AppRole, AppMenu, OperatingSystem, UserMemRole, UserRepository and more) has the same three steps with only the property names changed. Some components keep a Defaults override only to stamp the date. Fixing a subtle bug in that logic would mean editing a dozen files.

I'd rather add one base-class helper, Stamps, which takes the creation and update attribute names. It lets each Rules method declare its stamp fields in one line. That is cleaner than a virtual hook per field, because the components already use the name-based Required and Unique style. The base helper needs a careful look. On insert it must set both fields. On update it must keep the stored creation date, not whatever the caller sent, and refresh the update date. The names it resolves, like "RepCreDate", must map to the right gxTpr_ properties. Once this is done, DateTimeUtil is no longer used in these files, so the EldeRen.Utils import goes. Defaults methods that become empty can be deleted. The GUID defaulting in Repository and AppMenu stays in Defaults. Tests should pin down three things: insert sets both stamps, update keeps a submitted creation date from overwriting the stored one, and update moves the update date forward.